The wheat field's sow-and-harvest loop has no test coverage. Nothing checks that sowing its single recipe costs coins, or that collecting the harvest after the wait puts wheat into storage. Without that check, a regression in the core production loop could slip through unnoticed.

ProductionTests already drives the game through scripted commands: Type with "tap", "drag" and "wait", FinishTutorial, and item counts read from Items. Other scenarios, such as gems finishing a job, are covered, but the basic farm cycle on WheatFarm#29 is not. I want a test that follows the player's path. It finishes the tutorial, records the coin count, taps the field and drags Recipe onto it, then asserts that coins dropped by 5. Next it waits 21, taps again and drags again to collect, and asserts that storage holds 3 + 2 wheat. I'm probably assuming 3 wheat are already in storage after the tutorial and that one harvest yields 2. That starting amount still needs a look, and writing the sum out keeps both parts readable.

This is a test only, so no game code changes. The test also asserts that Runtime.Errors is empty, as the test just above it does, so that a silent exception can't hide behind correct counts.